The assembly-resolve setup computes the base, Controls and ManagedAssemblies folders by splitting the executing assembly's location on hard-coded backslashes. Off Windows the location uses forward slashes, so the lookup fails and dependent assemblies can't be resolved. The folder paths should be derived correctly whatever separator the platform uses.

Right now the code takes System.Reflection.Assembly.GetExecutingAssembly().Location, trims it at LastIndexOf("\\") to get the folder holding the assembly, and takes that folder's parent via Directory.GetParent to get BELMEVELBaseDirectory. Controls\ and ManagedAssemblies\ are then appended to it by string concatenation, again with backslash literals. If the location has no backslash, LastIndexOf returns -1 and Substring throws. Even where it doesn't throw, the appended separators are wrong for the platform. The CurrentDomain_AssemblyResolve handler probably builds probe paths from these fields, so a bad base breaks every fallback resolution. The new console entry point calls Helper.LoadAssemblyResolve first, so this matters immediately.

The smallest fix keeps the existing string-building shape and swaps each literal for Path.DirectorySeparatorChar. That way the trailing-separator convention the rest of the code expects stays exactly the same. Path.Combine or Path.GetDirectoryName would be cleaner, but they would drop the trailing separator and risk breaking whoever concatenates file names onto these fields. Other literal "\\" uses in the resolver probably need the same review. A test should check that the three fields end with the platform separator and point at the parent folder of the assembly's directory.